Some animation and audio scripts carry XML summary comments on classes and methods, while most of the codebase does not. The summaries mostly restate the method names and must be kept in step with the code by hand. The wanted outcome is scripts without these summaries, with behaviour unchanged.

Right now `UnitAnimation` has summary blocks on the class, on both `PlayAttack` overloads and on `PlayCharge`. The sound side has the same kind of block on `PlayEffect`. They describe things a reader can also get from the names and bodies. For example, the no-argument `PlayAttack` calls `Play(Params.AttackAction, false, PlayStand)` and returns `GetDelay(Params.AttackAction, int.MaxValue)`. I could rewrite them as plain line comments or keep them and tidy the wording. But the aim is consistency, and as long as they exist they have to be kept in step with the code by hand, so I remove them outright rather than reformat them.

Only comments go. No signature, default value such as `single = false`, or body changes, so runtime behaviour stays the same. The same clean-up is probably due in the other scripts that carry these blocks, so I go through them together. The one real risk is the build. If the project turns on XML documentation output with missing-comment warnings treated as errors, removing the summaries could break compilation, so I need to check that setting. There is no behaviour to test. A clean build is what matters.